When a pooled bullet is reused, it appears at an old recorded spawn pose, not at Shott's current position and rotation. If the muzzle has moved, reused shells leave from the wrong place. Reused shells should spawn exactly where freshly made ones do.

In getBullet, an inactive pooled object is given originalPos and originalRotation, then activated and returned. Those fields are captured from Shott in Start. The old comment says they are refreshed only when a new shell has to be made, so the pose lags whenever Shott moves and a reused shell is handed out. That is the bug. Refreshing the cached fields more often would still leave a window where they are stale. Reading Shott.transform.position and rotation directly at the moment of reuse removes the cache from this path, and it probably matches what the creation path already does. Rotation matters as much as position, because a stale rotation fires the shell in the wrong direction.

Start still fills originalPos and originalRotation, and I update its comment to say getBullet now takes Shott's pose for each shell. I still need to check whether anything else reads those fields. If nothing does, they could be dropped later. A test should move Shott to a new spot, release an active bullet, and call getBullet again. It should assert that the same object comes back and that its position equals Shott's new position, not the pose it was first spawned at.